When a column paint control callback fires for a cell with regular font style, the font it receives is the column's default font and not the font the cell is actually drawn with. Custom painters should always receive the cell's real font, whatever its style, so that custom drawing matches the rest of the grid.

In the paint paths for both Grid and GridView, the code builds a ColumnPaintCtrlArgs. It sets strval, the draw brush, the format and the row data. For the font, though, it branches on style: when style equals FontStyle.Regular it passes ColumnFont, and otherwise it passes the local font. A handler therefore gets a font that depends on the style. A regular cell whose font differs from ColumnFont in family or size is reported with the wrong one, while a bold or italic cell gets the real font. The local font is probably what gets used for drawing in the default case, so that is what the args should carry.

The fix is to assign font every time, in both the Grid and the GridView branch. Other cell painters build the same args with the same style check, once against style and once against fs, so they need the same change to stay consistent. A test should render a regular-style cell whose font differs from ColumnFont and check that the handler's e.font equals that font. It should also confirm that bold cells are unchanged.